When a tool touches a problem spot (for example the bone plate bug part), the problem object is sent off to be hidden even when the treatment effect has not actually played. It can disappear early or be scheduled to hide many times. The problem should only start hiding once its treatment really happens, as it already does for other tools.

In the collider branches in this script, including the one for BonePlateBugPartToBeUsed and the one before it, HideGameobjectAfterItsDone(other.gameObject) is started two levels outside the inner block that plays the sound and spawns brushFogParticlePositioning. So every time the trigger code reaches that point, a hide coroutine starts, whether or not the inner condition passed. That is probably often, while the tool stays on the part. Coroutines stack up, and an object can fade out without the effect ever showing. Sibling scripts have the same flaw in other tool branches, and they need the same kind of fix.

The smallest fix is to move the StartCoroutine call into the block that encloses the inner block that runs the effect, just after that inner block closes. Then hiding is tied to the condition that encloses the treatment block. I'd rather do that than add a separate "already hiding" flag, since the inner condition already gates the effect once. I still need to check that the inner block is entered at least once in every path, so the objects still hide. A test should check that one contact sequence gives exactly one hide, and that the hide comes only after the effect spawns.